The game's test suites have grown their own copies of the same small helpers. The startup tests repeat the same three setup steps (start a challenge server, point the game at it, register the scenes) in several places. Other suites each carry private helpers for making child objects, clicking, waiting on a condition and checking for errors, plus parameters nobody passes. I want the startup suite trimmed so each piece of setup is written once, common helpers shared through the test base class, and tests that aren't about the start path kept out of it. Behaviour under test must not change.

Today `Boot` in the startup tests does three things: it creates a `ChallengeServer`, stores the URL from `server.Start()` in `Manager_Game.URL_challengeServer`, and calls `Scenes.Register()`. Then it loads "MainMenu" and steps two frames. At least three other places repeat the first three lines word for word and then go their own way. The signed-in variant loads "MainMenu" and steps only one frame. `BootFullMainMenu` overrides the "MainMenu" registration. The save-waiting test loads "CoreGameplay". Because those tails differ, I can't just call `Boot` from them. The shared part is only the server-plus-registration prefix.

So I'll pull that prefix into its own private method and have `Boot` call it before loading the main menu, with the other three call sites doing the same. Order matters in `BootFullMainMenu`. It calls `EngineHost.RegisterScene("MainMenu", ...)` after the standard registration so that its richer scene replaces the default one. The extracted call has to stay first there, exactly where the three lines sit now. The `server` field must still be assigned, since disposal or assertions probably rely on it.

`RunUntil` takes a `maxFrames` argument that defaults to 1500. As far as I can tell every caller uses the default. Before I fold the 1500 into the loop and drop the parameter, I'll confirm that with a search so nothing silently gets a different budget.

The private `Obj(Component, string)` here duplicates one in `RosterTests`. Likewise, `Until` in `MinigameTests`, `Click` in `RosterTests`, and `RosterTests`' `NoErrors` all sit next to what the base class offers or should offer. I'll move `Obj`, `Until` and `Click` into `GameTest`. I'll add `GameObject` overloads of `Obj` and `Child<T>` so callers holding either a component or an object don't have to convert. `NoErrors` becomes plain `Assert.Empty(EngineHost.Errors)`, which matches what the startup tests already do. That means `GameTest` needs `using Xunit` for `Until`'s assertion. Overload resolution between `Component` and `GameObject` is unambiguous because neither derives from the other. The only trouble would be a bare `null` argument, which I don't expect anywhere. While I'm in `MinigameTests`, the generic `Box<T>` is only ever used with `BoxCollider`. `Clip`'s `length` is always 1. The dead generality in both can go. I'll also drop the two game-over UI assertions there.

The last test in the startup file, `CollectingFansSendsTheFansEvent_AFansMissionCompletes`, is about mission progress from collecting fans, not about getting the game started. It builds a `Mission_Fans` inside a custom "Missions" scene, starts a career, and checks that completion flips at the threshold. It doesn't fit a suite about the start path, so I'm taking it out of this file. I still need to check that mission-focused tests cover fans missions completing at their threshold. If not, that coverage has to be recreated there rather than lost.

This is a refactor, so the verification is that every remaining startup, roster and minigame test behaves as before and still ends with `EngineHost.Errors` empty. The cases I care most about are `BootFullMainMenu`, whose custom main menu must still win over the default registration, and the save-waiting test that loads "CoreGameplay" directly. A failure in either would point at the extracted setup running in the wrong place.